When a bulk replace of a table fails partway, the table is left empty today. The replace methods delete every existing row first and only then write the new list in a separate step. If the write throws, for example because a balance time stamp is not in ISO form, the old data are gone and nothing new is in place. A failed store should leave the previous rows untouched, and the next store should still work normally.

Both InsertOrUpdateItemInTransaction and ReplaceAllWithChildrenInTransaction delete all rows of T and then open RunInTransaction for the writes. The delete, via Table<T>().Delete(item => true) or DeleteAll<T>(), runs before the transaction and outside it. So if InsertAll or the loop throws, only the writes roll back and the delete stays committed, leaving an empty table. That is the whole cause. The fix is to move the delete into the same RunInTransaction lambda, so the delete and the writes commit or roll back together.

Moving the delete into the transaction leaves a second problem in ReplaceAllWithChildrenInTransaction. An item that already has an Id goes to UpdateWithChildren. Once its row has been deleted in the same transaction, that update has no row to hit, so the item is probably never written. The natural choice is to insert it under its existing Id with InsertWithChildren. Items without an Id keep the existing else branch. An empty list still clears the table in both methods, which is intended, and I'll keep that stated in the comments.

The test should store a balance list whose ZeitstempelUtc is not ISO, such as "13.12.2026 08:00", through StoreAuftragsdaten, and expect NodaTime's UnparsableValueException. It should then check that GetAlleAuftraege still returns the earlier count and that a later store, such as StoreMitarbeiterMitGruppenfuehrern, still runs. Whether StoreAuftragsdaten itself wraps its steps in an outer transaction needs a look, along with nested RunInTransaction behaviour.